The grid reformats any cell whose text happens to parse as a date as a short date, including numeric and other non-text columns. A decimal or integer like "1.5" or "2024" can show up as a date. Only real date values and date-like text should be reformatted.

Right now dataGridView_CellValueNeeded takes the cell from the data table, turns it into a string with ToString, and passes that to DateTime.TryParse whatever the column's type. If parsing succeeds, the cell shows date.ToShortDateString(). Because TryParse is lenient and culture-dependent, numbers like decimals or version-like values can parse as dates. So a numeric column can suddenly show dates, depending on the value and the locale.

I will keep the raw object from the row and only try the date parse when that object is a DateTime or a string. That keeps the documented behaviour that date-like strings in text columns get reformatted, and it stops numeric and other typed values from being reinterpreted. I could check the column's DataType instead, but testing the value itself also handles DBNull without trouble. DBNull is neither a DateTime nor a string, so it falls through to the existing else path. I still need to check what that else path does. Tests should check that a decimal cell keeps its numeric text, that a DateTime cell shows a short date, and that a date-like string is still reformatted.